The database layer no longer builds cleanly. Creating a scales record hits a name clash on `Scales`, and building the act's list of distances between axles fails because the axle distance is no longer a plain float. Both need fixing so that saving scales works and act reports again show correct axle distances, such as 3250 for the first axle.

In the scales-saving code, `new Scales { Deleted = false, FactoryNumber = … }` sits inside `namespace Scales.DataBase`. There, the bare name `Scales` can resolve to the root `Scales` namespace or to some other type instead of the persisted entity. I'll qualify it as `LiteEntity.Scales` so the stored record is unambiguous. Renaming the entity would ripple through every query and the database collections, so that's not worth it. The object-initializer fields stay the same.

In the report builder, `DistanceBetweenAxles` is an `ObservableCollection<float>` filled from `weighingOptions.AxisOptions.Select(a => a.Distance)`. `Distance` probably now has a different numeric type, so the projection no longer yields floats. I'll cast each value to float in the select and keep the collection type. The act templates and other consumers probably expect float, so changing them isn't worth it. The `Take(Count - 1)` bound stays, so there is still one fewer distance than axles. A test should save a weighing whose first axle `Distance` is 3250, then check that report data returns `DistanceBetweenAxles[0] == 3250f`, the expected list count and the first actual mass. It should also check that the rendered act shows the distance scaled for display.